In the import-contacts OAuth window, the WebBrowser's LoadCompleted handler can throw when the loaded document is not an HTMLDocument, for example when it is null or some other kind of content. The page-finished handler should cope with that quietly instead of crashing the import flow.

Today oAuthWebBrowser_LoadCompleted casts oAuthWebBrowser.Document to HTMLDocument with a hard cast and then null-checks the result before hiding the body's overflow. That check never helps against a wrong type, because a non-HTMLDocument throws InvalidCastException at the cast. The handler then casts Document a second time to look up the "shortCode" element, and that cast has no guard at all. So a null document or a non-HTML one crashes the handler. I'll use an "as" cast once, keep the existing null check for the overflow tweak, and reuse the same variable with a null-conditional for getElementById. That way a missing document just leaves htmlElement null, and the existing null and empty check skips reading the verification code.

The sibling window's handler has the same double cast, and there the url.StartsWith check is what needs the guard, so I'm fixing both together. A test should load a non-HTML or empty document and expect no exception and verificationcode unchanged. It should also check that a page with a filled shortCode element still sets verificationcode from its innerHTML.